When a transfer row's action throws, the exception escapes from an async void handler, where no caller can catch it. The row also stays marked as executing afterwards. Failures should be logged instead, and the row should always leave the executing state, even after a fault.

Today ExecuteAction sets _isActionExecuting, awaits Task.Run(() => Action()) with ConfigureAwait(true), and only then clears the flag. If Action throws, the await rethrows. Because the method is async void, that exception goes to the captured context as an unhandled exception, where it could probably bring the app down. The flag reset is also skipped, so the row stays stuck in the executing state.

I could wrap the await in try/catch/finally, but the project probably already has an ObserveFaults extension for this case, which logs the fault and gives back a task that does not rethrow. I still need to check that it does exactly that, and that it returns a Task, so ConfigureAwait(true) still applies and the reset still runs on the captured context. Using it keeps the logging the same as elsewhere. I will also fix the doc comment. A test should make Action throw, then check that the fault is logged, that nothing escapes, and that _isActionExecuting goes back to false.